The On.* hook classes for the localization PropertyVariants types (TrackedMeshFilter, TrackedTransform, TrackedRectTransform, GameObjectLocalizer and others) mix their orig_/hook_ delegate declarations in with the events. In some classes the delegates come before the events, in others after, and in others between them, so the event surface is hard to read and review. I want the delegate signatures kept apart from the event definitions. Nothing callers see may change: handlers name these nested delegate types directly, so their names, signatures, visibility and editor-hiding attributes must stay exactly as they are.

Today each hook class, such as On.UnityEngine.Localization.PropertyVariants.TrackedObjects.TrackedMeshFilter, is one plain public static class. Its events (ctor, CanTrackProperty, ApplyLocale and so on) sit next to nested delegates like orig_ctor/hook_ctor, and there is no set order. TrackedMeshFilter puts all its delegates at the bottom, after the events. TrackedTransform and TrackedRectTransform put each pair just before its event. GameObjectLocalizer lists them all at the top. The events only need the hook_ types by name. Keeping them together turns each file into a long run of signatures where the add/remove logic is hard to find.

My plan is to make each of these classes a public static partial class and move the delegate pairs into another part of the same class. The events keep referring to hook_ctor, hook_CanTrackProperty and the rest without any change. I choose this over moving the delegates to namespace level or renaming them. Either of those would change fully qualified names such as On.…TrackedMeshFilter.hook_ApplyLocale, and mod code spells those names out in handler signatures. Simply reordering members inside each file would still leave the two concerns mixed. Every part has to keep the same public static partial declaration so the parts merge cleanly.

I have to carry over several details exactly. Each delegate keeps [EditorBrowsable(EditorBrowsableState.Never)]. The parameter lists stay identical, including the global:: qualification, because inside these namespaces the class name shadows the real target type. The doc comments hold real guidance, and it has to move too. One note says that skipping orig in a constructor hook also skips field initializers. Another says a CanTrackProperty handler that returns true makes the property trackable no matter what the original would decide. Another says an ApplyLocale handler must return a handle that callers can wait on. Two TrackedMeshFilter delegates spell their parameter String rather than string. That is the same type, so either spelling works. The IL.* classes in the same files probably need a look to see whether they get the same treatment.

A test should use reflection to check that every nested orig_/hook_ type still exists under its old name. Each must still be public and carry the EditorBrowsable attribute, and its Invoke signature must match the old one. The test should also subscribe a handler to an event such as TrackedMeshFilter.ctor, and check that adding and removing it still go through HookEndpointManager as before.